When a user opens the folder picker for auto-loading and then cancels it, the folder they had already chosen gets wiped out. Cancelling should leave the earlier choice untouched. Separately, the auto-load filter should start out as an empty string, not null.

Right now SelectFolder assigns the result of GetFolder straight to AutoLoadFolder. The comment there already says that a cancelled dialog returns an empty string, so cancelling replaces a good folder with nothing. I'll store the result in a local and assign it only when String.IsNullOrEmpty is false. That also covers a null return, which is cheap insurance. I'm not changing GetFolder to return the old value on cancel, because other callers may depend on the empty result. The guard belongs in the command that writes the property. I'll update the comment so it says the earlier folder stays in place.

In the same spot, _autoLoadFilter is declared nullable and starts as null. I'll initialise it to string.Empty so anything that reads or binds to the filter before the user sets it gets an empty string. Code that checks it for null should probably still be looked over. A test should set a folder, simulate GetFolder returning an empty string, and assert that AutoLoadFolder is unchanged and no change notification fires. It should also check that a non-empty result does replace the folder.